Document pages each report their "cannot finish yet" problems to the signature control in their own way. This page clears the control and appends raw text, while others call Add, Set_Warning or AddError. The messages should go through one consistent signature API as open tasks. Then the signature treats them uniformly, and each check still shows only the problems found that time.

Right now this page's completion check calls DocumentSignature.Clear() and then AppendText for each missing input. It appends a message when neither ToggleRadioA nor ToggleRadioB is checked. In the higher-risk case it appends one when no SynRadioCheckBox under RadioBorder is checked, and otherwise one when ReasonRichText is empty. Treating the signature as a text sink means messages are raw strings rather than discrete items. Other pages use different calls again: Add, WpDocSignature.Set_Warning, AddError. I am moving every page to ClearOpenTasks and AddOpenTask on the signature control, so this file follows suit.

The conditions and message texts stay exactly as they are. The resource string and the two literal German sentences are unchanged. Clearing first still matters, so repeated checks don't pile up stale entries. The signature control type needs to expose ClearOpenTasks and AddOpenTask, and the other pages switch at the same time. A test should confirm that running the check twice leaves only the current open tasks. It should also confirm that the checked-reason and empty-rich-text branches stay mutually exclusive, so at most one of those two messages appears.